The tutorial screen code uses throwaway names for two local variables. One is `tmp`, which holds the list of tutorial panel texture paths read for the current level. The other is `tmpInt`, which is reused as the panel index when the five visible slots are rebuilt around the selected entry. These names say nothing about what the values mean, so the loading and slot-filling logic is harder to read and review than it should be. I want them renamed to say what they hold. Behaviour, including the bounds checks and the exception on a missing panel list, must stay exactly as it is.

Two locals in this screen carry generic names. In the load step, `tmp` receives the result of `TutorialManager.Instance.GetTutorialPanels(mLevel)`. It is checked for null, which throws "Fail at retrieving tutorial from xml.", and then iterated to load each texture into `mTutorialPanel`. In the method that rebuilds `mActivePanel`, `tmpInt` is assigned in turn to `mSelectedEntry - 2`, `- 1`, `+ 1` and `+ 2`. Each value is bounds-checked, against `>= 0` on the low side and `<= mTutorialPanel.Count - 1` on the high side, and is either used to index `mTutorialPanel` or leaves the slot null. Slot 2 sits in between, where `mText` and `mTextPos` are set. Nothing here is broken. The problem is that a reader has to trace each use to learn what "tmp" means.

I'll rename `tmp` to `panelPaths`, since it is a list of content paths, not textures. I'll rename `tmpInt` to `index`, since it is only ever an index into `mTutorialPanel`. I could split the slot code into four separately named variables, or pull the repeated check-and-assign into a helper. Either would change the structure more than this cleanup warrants. Reusing one well-named variable keeps the existing shape and comments intact. A loop over the four offsets would also work, but that is a separate refactor.

The renames are local to their methods, so no other file needs to change. I must make sure every occurrence is updated, including the loop source and each indexer, and that no existing local in either method is already called `index` or `panelPaths`. The comparisons and the exception text stay the same. The existing comment still holds: an empty list passes the null check and fails later, when panel 0 is read. Any test should pin the slot contents at the list edges: null at offsets before 0 and past the last panel, and the correct textures inside the range. It should also check that a null panel list still throws the same exception.